The inspection routine keeps one local float, named as a width ratio, that every space-side check fills in by reference and then hands to the defect recorder. The name is misleading: it reads like a width ratio, while the value it carries is probably the defect's area. Anyone tracing short, space-dark, dent or extra results has to dig into each check to learn what the number means. Please give the variable a name that matches what it holds, in both the horizontal and vertical passes, with no change to inspection results.

Inside the per-line inspection, a single float declared near the top of the block, next to diffRatio, is reset to 0f at the start of each line. This happens once in the horizontal pass, which uses cache_fwdh_i and records with direction 0, and again in the vertical pass, which uses cache_fwdv_i and records with direction 1. ShortDefectCheck, SpaceDarkDefectCheck, WidthDentDefectCheck2, WidthExtraDefectCheck2, WidthDefectCheck and WidthExtraCheck each take it by ref. It is then passed to RecordDefect in the slot right after gapWidth, ahead of diffRatio or the 0f placeholder.

The problem is purely its name. Calling it widthRatio implies a ratio of widths. The value stored on the recorded defect is most likely an area measure. I should confirm this against what the check functions actually write into that ref argument before settling on a name. A neighbouring variable already named diffRatio makes the confusion worse, because a reader assumes both are ratios of the same kind. I plan to call it defectArea, which pairs sensibly with defectGray and defectWidth already declared beside it.

I am keeping the scope to the local in this file. I could also rename the matching parameters on the six check functions and on RecordDefect, but the change is meant to touch only this file. Whether those signatures already use an area-style name, or live elsewhere, still needs a look, and I can align them separately. I am also not splitting the variable into one per check, even though the code could support that. That would change how values flow between checks, and this change must leave behaviour untouched. Because all uses are positional ref and value arguments, a local rename cannot alter what any callee receives.

Several places have to change together. The declaration changes once. Each pass has its 0f reset, and in each pass the variable appears twice per check family: once as the ref argument to the check and once as the argument to RecordDefect. That covers short, space dark, every SPACE_DENT2 parameter set in the idx2 loop, SPACE_EXTRA2, SPACE_DENT and SPACE_EXTRA. I will take care not to miss the vertical pass, since its code is nearly a copy of the horizontal one. The compiler will catch any leftover reference to the old name, because the old local will no longer exist.

On edge cases, the value carries across checks within a line. Whatever one check leaves in it is still there when the next check runs, until the per-line reset to 0f. Renaming keeps exactly that flow. The conditions that gate recording also stay as they are: the skipStartOri/skipEndOri bounds, the bShortFullCheck/bShortFullCheckFlag condition, and the WarningLength3 and WarningLengthExtra comparisons against fLastWidthAvg and fNextWidthAvg. I will also check whether some other spot in the method, outside these blocks, still reads widthRatio. One such spot might be the width-minimum check following the //WidthMinCheck comment. If one exists, it must be renamed too, or the build breaks.

For testing, the useful assertion is equivalence. Running the same images and parameters through the horizontal and vertical passes should produce identical defect lists, with the same types, positions, direction flags, gapWidth, area and diffRatio values, both before and after the rename. A clean build confirms that no reference was left behind.